The menu and label layout code in GameUI and LabelText wraps every screen-centre calculation in nested integer casts. This makes simple positioning like "half the screen height minus 60" hard to read and review. The wanted outcome is plain, readable position arithmetic for the menu box, the RESUME, QUIT and Pause buttons and the centred label. On-screen placement must stay exactly the same.

Each Rect in OnGUI is built from expressions such as (int)((int)(Screen.width / 2)) - 150. Screen.width and Screen.height are integers, so Screen.width / 2 is already integer division and yields an int. Casting that result to int twice does nothing, since each cast takes an int to the same int. The casts are pure noise, and they bury the actual offsets: -60 for the box, 0 and +50 for RESUME and QUIT, -150 and -100 horizontally. I'll write these as Screen.width / 2 - 150, Screen.height / 2 + 50 and so on. This keeps the integer division, so the rounding toward zero on odd screen sizes is unchanged and the buttons land on the same pixels. I'm not switching to float division (for example Screen.width / 2f), because that would change placement by half a pixel on odd dimensions, and this work is meant to be behaviour-neutral.

The same pattern appears in LabelText for the centred textcenter label, so I'll clean that up in the same pass to keep the two consistent. I'm leaving the rest of the menu logic as it is, including the cursor locking and the button handlers. It's worth searching the project for any other copies of the nested-cast pattern. There's no meaningful automated test here. A manual check at an odd and an even resolution should confirm the box, buttons and label sit where they did before.